In the GCController singleton getter, the local GameObject is named `GCController_`, a name that looks like the class itself and is hard to read. Other singletons in the project have the same problem with cryptic locals. Local names should say what they hold, so the lookup logic is easy to follow. Behaviour must not change.

The `Instance` getter looks for an object named "GCController" with `GameObject.Find`. If it finds one, it reuses the existing component or adds a new one. If it finds nothing, it creates the object and adds the component. It then calls `DontDestroyOnLoad` on that object. The local holding the object is called `GCController_`, which differs from the class name only by a trailing underscore. That reads badly next to the class name. The fix is a plain rename to `go`. That name is probably already used for the same role in other singleton getters, such as the MainCharacters and StuffSingleton lookups, so this file will read like its siblings.

All reads and writes of the variable need renaming, including the reassignment in the else branch and the `DontDestroyOnLoad` call, so both branches still persist the object. This is a rename only. The logic, branches and object name strings stay the same. No new test is needed beyond checking that the project still compiles and the singleton still resolves in a scene.